The SubFunc code carries compiler and analyzer noise that hides real warnings. There are unused locals, values that are assigned and then immediately overwritten, and redundant casts such as byte to int. I want these cleaned out with no change in behaviour, so that real warnings stand out.

In this view file, the grid-binding method stores the result of Task.Factory.StartNew in a local called task. Nothing reads it afterwards, so it only produces an unused-variable warning. I can drop the assignment and keep the fire-and-forget call as it is. The DataContext is still set through Dispatcher.Invoke on the UI thread. In SetListInfo, comboList is given a new ObservableCollection and then handed to a call that takes it as an out parameter. That call must assign it, so the first allocation is wasted. Declaring the variable without an initializer is enough.

The model files get the same treatment. Casts like (int)recvData[n], (Int32)value[n] and (int)(i * 23) go away, because byte and int already convert to int implicitly. The local index in the 707 analysis is replaced by checking Count == 0 directly. A test should confirm that parsed records and the grid combo lists come out the same as before.